When a file upload fails, the loader shows the error and marks itself Paused, but the pass does not end. It waits inside a polling loop until someone presses Start, and while it waits the Start button may not be usable. A failed upload should end the pass cleanly. It should leave the status at Paused, stop the timer, leave the unloaded files where they are and enable Start. Pressing Start should then load the files that are left, including those in subfolders, without raising the error again.

Today a failed upload goes through reportErrorMessage. That method sets lblStatus to "Paused", clears bProcessing, stops timer1 and logs the error. The upload path then returns 0. ProcessFileList keeps looping over alLoadFiles, and at the next entry it sees "Paused" and spins on Thread.Sleep and Application.DoEvents until the label text changes. So the pass never really finishes. Process's loop over the watched directories would simply go on after that. The UI is kept alive only by re-entrant DoEvents, and the Start click that releases the wait runs inside a pass that is still open.

I'd rather end the pass than have it wait. In ProcessFileList, a "Paused" label should break out of the file loop. Process's loop over wd should also stop once the label reads "Paused", so that the remaining watched directories are skipped. reportErrorMessage should also enable cmdStart, because Start is now the only way to resume. Start already runs Process once right away and starts the timer only if that first pass did not pause. Because of that, the next Start re-scans the watched folder and picks up whatever is still there. That covers the file that failed and any files in subdirectories that were never reached.

The test should set up a watched folder with a file held open with no sharing, plus a subfolder holding two files, with subdirectory loading on. It should check four things: only the single error message is seen, the status is "Paused", the timer is off and Start is enabled. All three files should still be on disk. After the lock is released and Start is clicked, the folder should be empty, and the collection should hold locked.txt and sub, with a.txt and b.txt under sub. The error should not appear a second time.